The EWS session's request method and the account's email property have been renamed across the project, and other callers already use the new names. The directory lookup and folder discovery code still uses the old names, so it is out of step and probably no longer compiles. Bring this code in line with the renamed session and account members. Directory search, its per-query cache, the handling of a 403 response and folder discovery should all behave exactly as before, and the debug log lines should still show the account's address.

Right now `EwsDirectory` sends its search through `session.Call(Request(query), ct)`. `EwsFolders.DiscoverAsync` sends its GetFolder request through `session.Call` too. The two catch blocks in the directory search put `account.Email` into their debug messages. Elsewhere the backend, push and note code already call `session.CallAsync`, and the optional arguments they pass have been renamed as well. So the session's request method now carries the Async suffix like the other asynchronous members, and the account exposes its address under a new property name. Probably the old `Call` and `Email` names are gone, which is why these spots have to change.

The fix here is purely mechanical. I swap `Call` for `CallAsync` in both places and `Email` for `EmailAddress` in both log messages. Nothing else changes. Both calls pass only the request and the cancellation token, so the renamed optional parameters (for example `allowMissingItems`) do not matter here. That means I don't have to decide what these calls should pass, and the defaults keep whatever behaviour the session gives them. I could add a thin `Call` wrapper on the session to avoid touching callers, but that would leave two names for the same thing, and the other callers have already moved.

The behaviour of the directory search must stay the same. It still checks the cache first, and it still caches empty results. A 403 still sets `unavailable` and caches an empty array for the query. Any other `EwsException` still logs the message cut to 320 characters. The semaphore is still released in `finally`. I still need to search the project for any remaining `.Call(` or `.Email` uses. Tests should check that a repeated query, differing only in case, makes a single server call. They should also check that a 403 marks the directory unavailable and returns empty, and that folder discovery still returns the parsed folders.